In the CatSel review, a suggestion search that hits the cache calls SearchCallBack synchronously from inside StartNextSearches, and the two methods recurse into each other. A long run of cached items can make the call stack grow deep, or even overflow. Searches should still start up to the concurrency limit, without this nested recursion.

StartNextSearches loops while SearchingItems.Count is below CONCURRENT_SEARCH_LIMIT and PendingItems is not empty. For each item it calls SearchStarted and then SearchProcessor.FindSuggestionsNew. On a cache hit, FindSuggestionsNew calls SearchCallBack right away, and SearchCallBack probably calls StartNextSearches again, because the doc comment says they re-enter each other. Each cached item therefore adds another pair of frames to the stack. With many cached items in a row, the depth grows with the number of pending items.

I plan a thread-static re-entrancy flag. If StartNextSearches is already running on this thread, the nested call returns at once. The outer while loop then re-reads both counts and keeps going, so no item is lost. A try/finally clears the flag even if FindSuggestionsNew throws. Making the flag [ThreadStatic] rather than an instance field matters: an asynchronous completion on another thread still has to drive its own loop and must not be blocked. The cost is that the flag is shared by all instances on a thread, which I believe is fine here. I also update the SearchCallBack comment to match. A test should feed many always-cached items and check that every one gets processed, that the stack stays shallow, and that no more than the limit are searching at once.